The game's tests check the same behaviour in several files. The first Play's choice of control type, the auto quality identifier's fast frame rate, and its skipping of a second measure on later level starts are each covered in the menus-and-settings tests and in the level tests too. This makes the suite slower and leaves unclear which test owns which behaviour. Each behaviour should be tested once, in the file where it fits best. The settings tests' header should say where the rest is covered.

The menus-and-settings test file has TheFirstPlayChoosesTheControlsThenLoadsTheLevel. It taps Next, Play, NextControlButton and ConfirmControlButton on the route, then asserts that ControlTypeSelected is set, that the controller is ControlType.F and that the loading screen is current. The layout tests in LevelHudTests are being reworded to cover the control type chosen on the first Play. The auto quality theory runs three frame times: 1/30 expecting quality 2, 1/16 expecting 1, and 1/10 expecting 0. After its assertions it also dispatches StartLevel again and checks that no AlertPanel appears. LevelSceneTests is meant to own the fast case and the no-second-measure check.

I'll delete the first-Play test outright. Leaving a slimmer copy would keep the overlap. I'll also drop the 1/30 row and the re-dispatch block, and keep the 1/16 and 1/10 rows with their PlayerPrefs, Settings.Quality and QualitySettings assertions. The Engine.Errors check stays at the end of the theory so the slower rates still fail on logged errors.

The risk is losing coverage while trimming. The HUD tests need to check that ControlTypeSelected is set and the type is kept. LevelSceneTests has to carry the 1/30 → 2 case and the check that no AlertPanel appears on a second start; I'll confirm that before deleting here. The first-Play test was the one checking that the loading screen follows the confirm. I need to look at whether anything else still asserts that, and move the check if not. The file header changes too. It should name only what stays here: the screen opened from the level screen's Settings and the slower frame rates. It should point to LevelHudTests for the first Play and to LevelSceneTests for the fast rate and the lack of a second measure.